Clicking or hovering a covering label on the formboard can resolve to the wrong wire. It picks whichever wire first reports that covering, not the wire the label was drawn for. The label should always map back to its own wire, including when several wires share a covering.

Right now the switch that maps a hit tag to its wire handles CoveringLabelTag by searching _viewModel.Wires for the first wire whose CoveringId equals tag.Covering.Id. That is an indirect guess. A covering can probably be shared by several wires in a bundle, so the match depends on list order rather than on the wire the label was built from. The drag path in the other part of the canvas already looks the wire up by id. I am reshaping CoveringLabelTag to carry plain WireId and CoveringId instead of the Wire and Covering objects, so ids stay valid across a RefreshCanvas. This lookup then becomes a direct match on w.Id == tag.WireId, the same as the drag code.

Every other place that builds or reads CoveringLabelTag has to move to the id fields together with this one, and the tag's construction site still needs a look. I am also splitting the canvas into more partial files, and some of them build UndoAction. So I add an alias pinning UndoAction to IxdeLor.Services, probably to settle a name clash with a same-named type from another imported namespace. A test should put two wires under one covering, resolve each one's label, and check that each label returns its own wire. It should also check that a label whose wire has gone resolves to null.